A freshly installed system cannot get past its first log-on. The user management package creates the Admin account with an empty password that must be changed, and stores it as a hash string with no MD5 hash. Logging on as Admin, or changing that empty password from a client's change-password dialog, fails, because the server only compares MD5 hashes. The wanted outcome: Admin logs on with the empty password and is told to change it, changes it to an acceptable new password, then logs on with the new one while the empty one is refused.

The authentication test harness in this file runs P1's authentication endpoint against a package's storage. It adds Anna, installs a RealProxy that stands in for IObjectRepositoryAccess, starts the coordinator with just UserAuthenticationService and AuthenticationServiceHost, and logs on over net.tcp as "anna" with each password it is given. Run only knows that one user and one kind of step: a list of passwords mapped through LogOn, which hardcodes the name "anna". Any request for a Database gets a new Database over a new FileStorage, so it does not see the storage the broker was loaded from.

The flow I need to cover is a new system's first log-on. The package's Admin has a PasswordHashString and no MD5 hash. AuthenticationHelper has so far called PasswordUtility.ComparePasswordMd5 on PasswordMD5.ToArray(), and so has the sessionless ChangePassword on the server. With no MD5 hash that is a null. The supporting work puts PasswordHashString on the profile cache entry and gives AuthenticationHelper a PasswordMatches overload that falls back to the package's PBKDF2/SHA-256 hash engine. The server's ChangePassword then uses that overload, and a UserProfileCache writes a new hash string, clears the MD5 hash, and clears the must-change flag. This file needs a test that exercises the whole path from the client side.

I am generalising Run instead of writing a second harness. The public Run(file, passwords) stays as it is and now hands a delegate to a private static Run(file, Func<string[]>) that does the storage, broker, wiring and coordinator work unchanged. LogOn takes the user name as a parameter. The new RunFirstLogOn gets ISessionlessChangePassword from the ServiceProvider under "UserAuthenticationService". That is the same sessionless change the clients' dialogs reach, so the test goes through the real service rather than calling the helper directly. It mixes log-ons and password changes in one run, in order.

RepositoryAccess gains an optional Database. Run passes new Database(storage) so that Database requests see the same storage as the broker, and it still falls back to a fresh FileStorage database when none is given. The fallback keeps any other use of the proxy working. Probably the change-password path or the user management code reaches the Database through repository access and needs the real package data. I still need to check which caller that is, and whether the broker transaction the harness keeps open interacts with the Persist/Invalidate in UserProfileCache.TryChangePassword.

The sequence should pin down each edge. The empty password gives UserMustChangePassword, which shows the empty hash string compares as a match. "Wrong-1" gives AccessDenied. A change with a wrong old password gives WrongOldPassword, so the hash-string comparison is also used for the old-password check. A change to "admin" gives NewPasswordTooShort, so the policy check still runs before anything is stored. A change from empty to "Admin-Pass-1" gives Ok. Logging on with the new password gives "Success Admin", which also shows the must-change flag is gone. The empty password afterwards gives AccessDenied, which shows the old hash string was really replaced.

The existing Anna test keeps its expectations, "Success anna" and "AccessDenied". It confirms that MD5 users are unaffected by the refactoring and by the new PasswordMatches branch.